Some of the player and parallax code is harder to read than it should be. The callback registration methods take a parameter named only "foo". The camera size used to place the player horizontally is stored under a name that suggests a delta of extents. The tap-force calculation carries a cast that adds nothing. The scroll speed setter passes the same value to its maximum twice. I want these spots tidied so the code says what it means, with the game behaving exactly as it does now: same player target position, same force ramp, same minimum scroll speed.

All of this is about readability, and behaviour must not move. In PlayerControl, the add and remove methods for the dying, died and item pick-up delegates each combine or remove the given delegate with += or -=. The parameter name "foo" says nothing. Renaming it to "callback" in all six methods changes nothing for callers that pass the argument by position. A caller that uses the named form "foo:" would break, so I still need to search the project for that before I rename.

In the setup code, the local deltaExtends holds playerCamera.bounds.size. That is the full size, not the extents, and not a delta. The comment next to it already treats it as a width: a camera at x 0 and 16 wide, with ratio 0.25, gives -8 + 4 = -4. Calling it cameraSize makes the formula read the way the comment describes it. The arithmetic stays as it is: position.x minus half the width, plus width times offsetRatio. So m_targetPositionX comes out the same.

In the tap handling, t is 1 when tapCount is zero or less. Otherwise it is m_tapCount clamped to the range 0 to tapCount, then divided by tapCount. The explicit (float) cast on m_tapCount is probably redundant. The two bounds are floats, so an integer m_tapCount converts implicitly and the float overload of Mathf.Clamp is still chosen. If m_tapCount were already a float, the cast did nothing anyway. I want to confirm the field's type so I don't accidentally select a different overload. In the ParallaxMeta scroll speed setter, Mathf.Max(value, m_minScrollSpeed, value) repeats value. Taking the maximum of value and m_minScrollSpeed gives the same result. The comment stays true: values below m_minScrollSpeed are raised to it, so the zero set in Awake still yields the minimum.

I considered larger changes: turning the delegates into C# events, or pulling the position formula into a helper. I'm not doing either. Both would change public surface or structure, and the goal here is only clearer names and dropping dead syntax. Tests should pin the unchanged behaviour. The target X for the commented example should be -4. With a tap count of 4, t should step through 0, 0.25, 0.5, 0.75 and then 1, and t should be 1 when the tap count is zero or negative. Setting the scroll speed to zero, or to anything below the minimum, should give m_minScrollSpeed, and higher values should pass through unchanged. Registered callbacks should still fire, and stop firing after removal.